When a saved configuration is loaded, the Snapshots boxes on the Events page (logs 1, 4 and 7) should show ticked or unticked exactly as they were saved. Today they may not, so users cannot trust what the page shows.

When a configuration with ConfiguredSnapshots is loaded, the Events frame writes the integers 1 or 0 into the colSS cells of dgvCompartment at rows 0, 3 and 6 (row = log id − 1). SaveConfig reads these back with Convert.ToBoolean, so saving again round-trips correctly. The checkbox column probably does not draw an integer as a tick in the same way it draws a boolean. That means the page can misstate what was loaded. I will write true or false into those cells instead. Convert.ToBoolean accepts booleans, so SaveConfig should still work without changes. I prefer this to adjusting the column's TrueValue, FalseValue or ValueType, because that would affect every cell in the column. When ConfiguredSnapshots is null the cells stay untouched, as before.

The load test should pin this down. In a fresh CFG15002 configuration I will untick row 3, then save and reload. I will assert that FormattedValue at rows 0, 3 and 6 reads true, false, true. The mixed pattern catches row 3 swapped with another row as well as cells that are all one value. The existing second save afterwards still exercises SaveConfig reading the boolean cells.